In the hero altar's chooser, tapping a hero or soul row does nothing, so the only way to fill the altar is the AutoSelect button. Players cannot pick which hero or which soul they give up, and they cannot take back a row they tapped by mistake. A tap on a hero or soul row should put it into the altar's choice, or take it out if it is already chosen. A soul should go in with all the player holds, up to the altar's per-soul limit. A full altar should refuse more. The chooser's count, the row marks and the confirmed altar should all reflect the choice.

In `HeroChooseItem`, `OnClick` has an empty body. The same item class serves three row types: normal rows, altar hero rows and altar soul rows. For normal rows the tap is already handled by `HeroToBattleBtn`, so an empty handler costs them nothing. For the two altar types it means the chooser cannot be used by hand at all. The current altar test shows the gap: it fills the altar only through `AutoSelect` and never touches the chooser.

I don't want to keep a separate pending selection inside the chooser. I'll have the tap write straight into `HeroAltarFrame.Instance`'s own choice through `ContainsItem` and `SetNumberChange`. That way the chooser, the altar slots and the sacrifice request all read one source, and a hand pick looks the same as one `AutoSelect` makes. The item key is the row's `pbSoul` for soul rows and `Info` for hero rows. Their only shared type is protobuf's `IExtensible`, so the file needs a `using ProtoBuf`. A normal row returns at once, which leaves `HeroToBattleBtn` in charge.

The tap toggles. If the item is already chosen, I pass a count of 0, which I expect `SetNumberChange` takes as removal; I should confirm that in `HeroAltarFrame`. If the item is not chosen, I first check `GetAlreadyCount()` against `HeroAltarFrame.MaxUIPosition` and do nothing when the altar is full. Otherwise a hero goes in with count 1. A soul goes in with the smaller of `MaxSetSoulCount` and the player's held number from `DataSysUser.GetSoulNumber`, matching what `AutoSelect` gives. I read the held number from the user data system rather than from the row's `pbSoul.count`. The row's count is display state and probably shows what is left over, not what is owned.

After the change to the choice, the row has to redraw. For a soul row I call `SoulNumberSet` so its number label updates, and the label should drop to 0 once everything is committed. For a hero row I call `SetSelected` with the new membership, so a second tap clears the mark. In both cases `HeroAltarChooseFrame.Instance.SetSelectedNumber()` refreshes the "n/6" counter.

The test gets rewritten to choose by hand. It gives the player a soul stack of 5 through `User.ViewUser.soulFragments` and `Warriors.UpdateSoul`, opens the chooser from `Slot0`, and taps the hero row. It then checks the counter reads 1/6 and the hero row is marked, and that the soul row shows 5. After tapping the soul row, the counter reads 2/6, the row is marked and its number shows 0. Tapping the hero again drops the counter to 1/6 and clears the mark, and a third tap puts it back. Confirm must close the chooser, leave two items in the altar, and show 5 on `Slot1/Num`.

Sacrifice must send the hero id and exactly one soul fragment with the right gid and count 5. The fake reply strips both from the city, setting `hasSoulFragments` and listing the remaining souls, and the test then expects the hero gone, `GetSoulNumber` at 0 and the altar empty. The injected soul is removed in a `finally`, so a failure cannot leak it into later tests.